Several shared events on the Commands class keep their subscribers in hidden compiler fields, so the private delegate fields the class already declares for them (such as _reloaded and _session) never see who is listening. Code that works through those fields, or through the proxies that forward to the central link, cannot reach the subscribers. There is also no method form for subscribing to some events from outside. On top of that, the per-record and per-change fields have terse, unclear names that make the accessors hard to read. Events should reach their declared storage, and the fields should have readable names.

Today Reloaded, SessionChanged, ListChanged, Reset, ModeChanged, [Error], Connected, Disconnected and TimedOut are plain auto-declared shared events. The class also declares private shared delegate fields such as _reloaded and _session, and probably the others I need: _listChanged, _globalCounterChangedHandler, _globalValueChangedHandler, _connectedChangedHandler, _connected, _busyChangedHandler and _errorChangedHandler. With auto events, the compiler keeps its own hidden backing field. AddHandler fills that hidden field and leaves the declared one empty, so any code that reads or invokes _reloaded or its siblings directly finds nothing. I still need to look at which callers rely on those fields.

The fix I prefer is to turn each of these into a Custom Event whose AddHandler and RemoveHandler do Delegate.Combine and Delegate.Remove on the matching private field. Its RaiseEvent invokes that field only when it is not Nothing. The RaiseEvent signatures have to match each delegate's ByRef parameters: (index, value) for ItemAddedHandler and SessionHandler, (index, title) for ListChangedHandler, a single Integer for the two global handlers, and a single Boolean for the connection ones. I could instead rewrite every reader of the private fields to go through the events. But those fields look like the intended storage, and making the events write to them is the smaller change. I leave the other events as auto events because nothing appears to need their storage.

Next, I add shared Add/Remove subs for [Error], TimedOut, Disconnected, Connected, Reset, Refresh and Started. Callers such as the proxies can then subscribe by method call instead of needing AddHandler syntax against the event itself. Refresh and Started stay auto events, so their helpers simply forward to the compiler's storage. That is fine.

The second part is renaming fields. On the record type, eup, euo, eug, euh, euq, eur, eui, euj, euk, eul and eum become Title, Flags, Groups, Index, GraphAxis, NewMelsecMap, Page, Row, DIn, AutoArm and Signal. On CellChange, eue and euf become Index and Value. These names are not always what the accessor names suggest: GetLevel reads GraphAxis and GetGroup reads NewMelsecMap. I keep each mapping exactly as it is so that behaviour does not move. The struct declarations live elsewhere and must be renamed to match. Every Interlocked.Read and Interlocked.Exchange site, the record loader's column mapping, SetLink's reverse-slot logic and SetTag's profile lookup keep their logic and only change the member names. Other files that touch these members, or that call the old event storage, need a look too.

There are a few edge cases. Removing a handler that was never added leaves the field as it was. Removing the last handler sets it to Nothing, and the RaiseEvent guard covers that. The custom accessors do a plain read, combine and write, so I need to check whether subscriptions can happen on more than one thread at once. The loader's conversion with CInt on row(1), row(2), row(4), row(5) and row(17) and with CStr on row(3) stays as it is.

For tests, I want a handler attached through AddConnected, AddError, AddTimedOut, AddDisconnected or AddReset to fire when the event is raised and to stop firing after the matching Remove. Raising with no subscribers must not throw. Subscribing to Reloaded or SessionChanged should make _reloaded or _session non-Nothing. Loading a record should put column 3 into Title, and the same for the other columns. SetLink(7, 42) should still make GetParentLink(42) return 7. The setters should still raise their immediate event only when the value actually changes.